The prescription code that fills the common unit through ProdRegsUnitWrapper does not build: its indexer assignments pass the read-only flag as a named argument, `readOnly:`, which the wrapper's indexer does not appear to accept. The gain prescription (kneepoints, Map, PrescribedSoftGain, Mpo, CompressionSpeed) and the indicator-tone prescriptions all use this pattern. The build needs to succeed again. Every entry must keep its current value and read-only setting, so that prescribed fittings come out exactly as they do now.

The gain prescription copies the target's kneepoint levels into the unit. KP is written as writable, and KpMedium, KpLoud and KpVeryLoud as read-only. It then writes the rounded, un-legalized gain to Map and a clone of its first row to PrescribedSoftGain, both writable. Mpo gets the legalized MPO as writable. LimitMpoForLargeAcoustics then edits that stored array in place through Value. Last, CompressionSpeed is written as read-only, and it is null when the property is not supported. Every one of these writes labels the second indexer argument `readOnly:`. That label probably does not match the parameter name the wrapper's indexer declares, which would be why these calls fail to compile. The indicator-tone prescription units have the same problem.

I could rename the indexer's parameter to readOnly instead. That means touching the wrapper's signature, and any other callers that already rely on its current name would probably have to change too. Passing the flag positionally works whatever the parameter is called, and it leaves the wrapper alone. So I am dropping the label at each call site and keeping the boolean exactly as it is. The risk is swapping a true and a false while editing, so I am checking each entry against its old flag. I am also keeping the order of the writes, because the MPO adjustment only works after Mpo is set.

The same mechanical edit goes into the indicator-tone prescription files, including the landline and VoIP call beeps that mirror the incoming-call beep and stay read-only. A test should prescribe a gain unit and check two things for every entry: its value, and whether it is read-only. KP, Map, PrescribedSoftGain and Mpo must be writable. The Kp levels above KP and CompressionSpeed must be read-only. CompressionSpeed must be null when the property is unsupported.